The EmailQueue message contract spells out its serialization attributes in long, fully qualified form with the Attribute suffix. This makes the model noisy and inconsistent. I want the plain short attribute style used throughout, with identical serialization behaviour.

EmailQueue is the type sent over MSMQ. Today it is marked with System.Runtime.Serialization.DataContract() on the class. EmailTo, EmailSubject and EmailBodyContent each carry System.Runtime.Serialization.DataMemberAttribute(IsRequired = true). The queue service has the same verbose style, with ServiceBehaviorAttribute and OperationBehaviorAttribute. Nothing is broken. It is just clutter that hides the contract. I'll switch to the short names DataContract and DataMember. I'll also drop the empty parentheses and keep IsRequired = true exactly as it is. I'll make the same cleanup on QueueService so the project reads one way.

The short names only compile if the System.Runtime.Serialization namespace is imported in this file. I still need to check that the using directive is there, and add it if not. The contract has to stay byte-for-byte the same: same required members, and Name still unmarked. A serialization round-trip test, or simply sending one queued email, should show that messages deserialize as before.